The hover and signature-help code in the language server has picked up misleading names and leftover imports, which makes it hard to read. In signature help, the array that collects whole overload signatures for compiler members is named as if it held parameters. The comment above it even has to explain that mismatch. The standard API lookup in hover carries an "early" suffix that means nothing. The file also imports namespaces it doesn't appear to use. Please tidy these up so the names say what the values are. Hover and signature-help results must stay exactly the same.

In hover, the standard API lookup result is stored in a local named standardEarly. If it is non-null, a markdown hover is returned at once. The comment there already explains that standard names shadow local symbols, so the "Early" suffix adds nothing. I'll rename it to standard. In signature help, the standard branch already uses a local called standard, but that one lives in a separate method, so the names don't collide. Worth confirming anyway.

The compiler-member branch of signature help builds one JsonObject per overload, with label set to member.Detail and documentation set to member.Documentation. It collects them in parameterArray and returns that array under "signatures". Because the name is wrong, the comment needs a clause saying the array holds signatures. Renaming the variable to signatures lets the comment shrink to "each compiler overload becomes one whole signature entry". I'm keeping the rename local. The clamping of active via Math.Max(0, active), the FindIndex match on DefinitionSpan against DeclarationSpan, and the comma-count activeParameter all stay as they are. Only names change, so JSON shape and values are identical.

The file imports System.Collections.Concurrent and SS.Execution, and from what I can tell neither is used in this partial. I'll remove both and let the build confirm it. If something in the file turns out to rely on them, the compiler will fail, which makes this safe to check. The same cleanup looks worthwhile in the sibling partials: stale usings in the initialization and completion files, staticReceiver in completion really meaning an expression receiver, and leftover lexer locals in references and rename. Those are separate edits of the same kind.

No behaviour changes, so no new test is needed. The existing hover and signature-help tests should still pass unchanged. If coverage is thin, a test is worth pinning down: signature help for an overloaded compiler function should return one signature per overload, keep the resolved overload active, and clamp to 0 when nothing matches. Hover on a standard name that is also declared locally should still show the standard documentation.